The paged query for TS13_04_WeChart_Activity_Cards doesn't work. The SQL it builds ends with a closing parenthesis and a `___rn` row-number filter, but it never opens that subquery or defines the row number, so the statement can't run. When callers ask for more than one sort field, the clause is malformed. A requested ascending sort comes back descending, and a descending one comes back ascending. Paging through activity cards should return the right rows in the requested order. The sibling DAL classes need the same fix.

Right now the paged method starts with a plain `select * from [TS13_04_WeChart_Activity_Cards] where ...` and appends the where conditions. For each requested sort it then appends `order by [Field] dir,`. It trims the last comma and appends ` ) as a where ___rn >...`. Nothing ever opens that parenthesis or defines `___rn`, so the paging tail is orphaned. Two sort fields produce "order by [a] asc, order by [b] desc", which is invalid. This file also has the direction test inverted: `Desc ? "asc" : "desc"`.

The fix is to make the outer query wrap a ROW_NUMBER() subquery. Its OVER clause needs the ordering, but the text goes into the string before the order-by loop runs. So I'll leave a `##ORDERBY##` placeholder in the opening format. The field list goes into a separate StringBuilder as "[F] dir" pairs joined by commas, with `[TID] desc` as the default, and I substitute it in before the paging tail is appended. The alternative is to build the where clause first and the select text last, which reorders a lot of code. The placeholder keeps every DAL class's structure intact, and several other DAL classes get the identical edit. While I'm in here I'll test Asc so the direction maps correctly. The count query stays as it is. I still need to check how an empty but non-null pOrderBys reaches the trailing-comma trim.

A test should check three things. With zero-based pCurrentPageIndex, page 0 of size 10 returns rows 1 through 10. Ascending and multi-field sorts are honoured. With no sort given, results come back ordered by TID descending.